When a reactive command in the UI view models fails, its exception reaches the ThrownExceptions stream and nothing records it. Failures should be written to the application log as errors. That way problems users hit can be diagnosed, and the exceptions can still be handled downstream as they are today.

UIObservableExtensions holds small Rx helpers for view models, such as the 300 ms user-input debounce and ObserveOnUIScheduler. It has nothing for exception streams. Each view model that wants its command failures logged would have to subscribe to ThrownExceptions and call a logger itself. I want a single extension on IObservable<Exception> that logs each exception through AppLogger as an error with its message and hands it on unchanged. Built on Do, callers can chain it and keep their own handling after it. It only acts once something subscribes, so view models still need to subscribe.

The logger is a Lazy created from AppLogger.DefaultFactory and typed as ViewModelBase. It is not built when the static class initialises, so the factory probably only has to be configured by the first time an exception is logged. I still need to check that. Then I wire the call sites onto the command exception streams. A test should confirm that each exception is still emitted downstream and that exactly one error entry is logged for it.